Across the data-access classes, the column-name arrays passed to Util.getDbFields are declared with a hard-coded length as well as an initializer list. Each such array should take its length from its initializer. That removes one of the counts a maintainer has to keep in sync when adding or removing a column.

In this file's save method, both branches build fields with Util.getDbFields(7, new string[7] { ... }, null). The update branch runs when this.get(newdata.Id) finds a row, and the insert branch runs otherwise. Each branch lists the same seven column names, from "mandantid" to "lastchangeuserid". The explicit [7] repeats the length that the initializer already fixes, and the compiler rejects any mismatch between them. So adding a column means editing the dimension too, on top of the count argument and the setValue indices. I want to drop the dimension and write new string[], which yields the same seven-element array, so behaviour stays identical.

I am not removing the leading count argument to getDbFields. That would mean changing Util, and I would first need to check how getDbFields uses that count. The other data classes have the same pattern with 3, 6, 9, 11, 13 and 34 columns, so I am making the same edit there. This is a pure refactor. The existing save tests should still pass, and what they need to pin down is that each column gets the value at its matching index in both branches.